The 仕訳日記帳 output (02-51) should show 入金合計 and 出金合計, the debit and credit sums of the cash account 現金 over the period. At present nothing checks these totals against real cash vouchers, so a wrong or missing figure would go unnoticed. I want a test in the J02 output job tests that posts April cash vouchers, prints the day book, and confirms that money paid out of 現金 appears under 出金合計 and money received into 現金 appears under 入金合計. The report must then actually produce those figures.

The existing tests in J02GtOutputJobTests print a report, usually through Print with a menu name and an edit screen name. They then match the text output with regular expressions on lines of the form Kingaku(n): amount. The 出納帳 test, for example, checks 普通預金's 預金出納帳. The 02-51 day book has no case yet that pins down its cash totals. Those totals are the debit and credit sums of the 現金 account, and I want a case that would fail if either sum were wrong, swapped, or left out.

To isolate the figures, I insert two vouchers of my own into M_ZaiShiwakeDenpyo for office '0001', NaibuID 1, both dated 2026-04-12. The first debits account 7 (支払手数料) and credits account 1 (現金) for 20,000, so that is cash paid out. The second debits 現金 and credits account 5 (売上高) for 5,000, so that is cash received. I pick different amounts for the two so that a swap between 入金 and 出金 shows up. The serial numbers are SerialNumber + 7 and + 8, which should keep clear of the rows the other tests use, though that is worth checking. The rows are removed in a Finally block so that a failed print does not leave data behind. Most column values copy the pattern of the earlier inserts: KessanKbn '0', SeikyuKbn '2', IsZeigakuDenpyoOmit 1, and both Hasseigaku and Kingaku equal to the amount.

The assertions go after the connection is closed. First, the text must not be Nothing, and if it is, the failure message shows the collected errors and messages. Then each caption must be followed on the next line by a Kingaku entry carrying the exact amount and ending at the line break. Anchoring on the caption and the line end stops 5,000 from matching inside a larger number such as 5,000,000. It also ties each amount to its own caption.

If the report does not yet compute or show these totals, the day book output has to change as well. That code is elsewhere and still needs a look. If other April 現金 vouchers already exist in Pap05DB, the sums would be larger than 5,000 and 20,000. I assume the seed data has none, but I should confirm this before relying on the exact figures.